Carthage versions sort wrongly when only one side has a pre-release tag. A release such as 1.0.0 sorts below 1.0.0-beta, when it should sort above it. Also, calling Equals with a null version should return false and not fail. This matters because version ordering drives which source gets resolved.

Right now CompareTo compares PreReleaseTag with a culture-sensitive compare, string.Compare with InvariantCulture. An empty tag sorts before any non-empty one, so a plain release comes out lower than its own pre-release. That is backwards from semver. When both tags are non-empty, the plain string comparison is fine to keep. The smallest fix is to flip the sign of prTag only when exactly one side's tag is empty. Since prTag is non-zero at that point, both being empty can't happen. I'm assuming PreReleaseTag is never null, because the sign check will read Length. That is probably the case after parsing, but it still needs a look.

Equals currently passes other straight into CompareTo. With a null argument it would probably throw or dereference null. So I guard it with an is-null check. Tests should pin down that 1.0.0 is greater than 1.0.0-beta and the reverse, that two tagged versions still order lexically, and that Equals(null) returns false.